There is no way today to reset My Welririx to a clean state. A user who wants to start over cannot discard their saved My Welririx items and preferences in one step. Any preference values already loaded in the editor could also be written back afterwards, undoing the reset. The user should be able to clear everything, be left on the "no preferences" view, and have nothing they saved come back.

The page holds the user's saved items in m_oUserConfigCollection. While preferences are being edited it also caches several objects: the current item, panel and gauge configs, plus the GIS, general, asset life history, asset, work order approval, inventory approval and work order summary preferences. It also keeps the custom applet values in a dictionary, _CustomPreferenceValues, and the current preference type, and it tracks the selected item id in page state. Deleting only the stored preferences is not enough. Any of those cached objects could be saved again on Apply and bring back what the user meant to discard. So a reset has to do three things. It empties the collection and saves it, walking backwards so that RemoveAt does not shift the indexes still to be visited. It nulls every cached preference object, replaces the custom value dictionary with an empty one, sets the type to PrefTypes.None and clears the item-id state. Then it swaps the container to NoPrefs.ascx and adds that Result to the one it returns.

The removal of the stored preferences themselves probably stays in a separate ClearPreferences step that calls this one. I need to check that wiring. I also want to drop the Welririx.MyWelririx.Gis using and confirm the page still compiles without it. A test should pin down four things: the collection is empty and persisted after the reset, even when it started empty; no cached preference survives to be saved later; the current item id is gone; and the NoPrefs view is shown.